The paging control ignores the caller's sort order. Results are always ordered by the primary key first, so any custom ordering passed in only breaks ties. Custom sort columns should take effect, with the primary key used only as a final tiebreaker.

The query builder writes " order by " followed by _PrimaryKey, then appends "," plus _OrderStr when one is set. This happens in two places: the inner subquery that selects the rows to skip (the "as tmp" part) and the outer query. A primary key is unique, so once it leads the ORDER BY, any column after it never changes the order. That is why a caller's _OrderStr has no visible effect.

I'm reversing the order in both places. _OrderStr goes first with a trailing comma, and _PrimaryKey always comes last. The key stays in as a tiebreaker so paging remains deterministic. Both clauses must match, or the skip subquery and the outer page would disagree about which rows come first. When _OrderStr is empty, the output is the same as before. A test should set a non-key sort column with duplicate values and check that pages follow that column, ties are broken by the key, and no rows repeat or go missing across pages.